When the database connection string changes, this form refreshes itself through its own separate handler. That handler is a second copy of the reload that category additions, edits and deletions already trigger. Switching connections should refresh the form exactly as those lookup changes do, through one path, so the two cannot drift apart.

Right now the constructor hooks ApplicationModel.ConnectionStringChanged to ApplicationModel_ConnectionStringChanged. That handler calls LoadLookups and then LoadFilterValues. CategoryAdded, CategoryEdited and CategoryDeleted all go to ApplicationModel_LookupChanged, which probably does the same reload, though I still need to check its body. A new connection means every lookup may differ, so it is really a lookup change. Having two handlers means a fix to one can easily miss the other.

I'll point ConnectionStringChanged at ApplicationModel_LookupChanged and delete the dedicated handler. ApplicationModel_FilterTypeChanged keeps calling only LoadFilterValues. Before doing this I must confirm that ApplicationModel_LookupChanged reloads both lookups and filter values, in that order. If it does less, or something the connection switch shouldn't do, I need to rethink. A test should switch the connection string and check that the lookups and filter values reflect the new database.